In the skill classes' cost methods, the accumulator is a bare `t`, so a reader of `GetLevelCrystals` or `GetTempLevelGolds` in `SkillMineCount` has to trace the code to learn whether it holds a crystal price or a gold price. The wanted result is names that say which currency each method works in. This is a readability cleanup. Every computed cost, including the gold discount, must stay exactly as it is.

In `SkillMineCount`, both `GetLevelCrystals` and `GetTempLevelGolds` declare a local `int t`. They assign it the base cost at level 1, a formula built on `ReferenceValue` for higher levels, and 0 otherwise. The gold method then scales `t` by the `UpgradeDisCount` discount with `Mathf.CeilToInt` before returning it. The code works, but `t` says nothing about what it holds. The same pattern recurs in the sibling skills, where `GetValue` uses `t` or `a`. I'll rename the local to match what each method returns: `crystal` in the crystal method and `gold` in the gold method. I'd rather do that than restructure the branches into early returns, because a pure rename keeps the behaviour and the layout easy to check against the other skill classes.

Nothing else changes. The conditions, the formulas, the order of the discount and the ceiling rounding, and the explanatory comments all stay as they are, and the other skill files need the same rename so they stay consistent. A test could pin a few values before any discount, for example `GetLevelCrystals` returning 100 at level 2 and 200 at level 4, and 0 for level 0. A check on the gold cost at level 2 with a zero discount would also help, expecting the 140 the comment gives.